The main window sometimes stutters or hitches while the user is interacting with the view. There is no way to tell when frames run long, or how they relate to motion or idle time. Frame timing should be logged to a bounded file so these hitches can be diagnosed. The main window also needs to keep a reference to a punters window.

The main window has nothing that measures per-frame cost. When a stutter is reported, I cannot tell whether frames are slow or whether the app was just resuming from idle. I plan a lightweight probe that keeps an EMA of frame time with alpha 0.05. A frame counts as an overrun when it exceeds 1.5 times the EMA and also a 4,000 µs floor, so jitter at high frame rates does not flag everything. A gap longer than 250 ms I treat as a resume, not a hitch. A 500 ms motion window separates moving frames from idle ones. A one-second heartbeat summarises total and moving frame counts. Logging through a StreamWriter is the simplest way to get this out of a running WinUI app.

The log has to stay bounded, so I cap it at 100,000 lines. A single failure flag stops retries after an I/O error so the render path never throws. The writer also needs disposing when the window closes. The punters window field and the overlay handle z-index constant go in here as well; their use is probably in other code. A test should check that the overrun rule needs both thresholds to be crossed, and that a gap over 250 ms is not reported as an overrun.